The right-to-left Arabic wrapping test only checks a short text box. Its text fits on one page, so it never reaches the case where a box's text runs past a page break and is laid out line by line. RTL wrapping is most likely to go wrong there. The test also saves a scratch PNG to /tmp on every run. It should cover long Arabic and mixed Arabic/English text that spans more than one page. It should still prove the glyphs stay within the box's width, and it should not write stray files.

Today RightToLeftArabicTextBoxWrapsWithinItsWidth binds one short sentence to a 24-pixel-high text box and generates the report. It asserts that the page text equals the input, then renders page 0 at 96 dpi. It counts dark pixels outside the band that starts at PrintBound.X plus 96 and is 144 wide, and it counts dark pixels below top + 24 as proof of a second line. That only covers wrapping inside a single page. The path where text continues across a page boundary is a separate layout, done line by line, and it is untested for RTL. A leftover bmp.Save to /tmp with a "SCRATCH" marker also writes a file on every run.

I'll keep the two InlineData sentences as they are, rename the parameter to sentence, and build the text by joining 25 copies with spaces. Enumerable.Repeat does this neatly, so the file needs System.Linq. Twenty-five repeats of these sentences in a 144-pixel column should overflow a page. Rather than trust that, I assert doc.Pages.MaxPages > 1 so the test fails loudly if the text stops spanning pages.

The exact-text assertion through ReportTests.PageTexts no longer fits. The text is split across pages, so no single page holds the whole string. I drop it rather than rebuild the joined text, which would tie the test to how breaks fall. The width check stays the same: no ink outside the box's horizontal band on page 0. That is what catches RTL runs drawn off the box's left or right edge. The second-line check no longer means much, since a text this long fills the page. I replace it with a count of ink in the lower half of the bitmap, using a threshold of more than 100 pixels. This shows the text really runs down the page toward the break and is not squashed into the box's nominal 24-pixel height.

Edge cases: the mixed sentence has Latin text and digits inside Arabic, so bidi reordering per line must still stay within bounds. Page 0 alone is enough for the width check, because the line-by-line continuation starts there. I'll also remove the scratch save.